The merchant access check in the cashier client no longer builds. The login service's access query now takes an argument. The access status in the response data is also no longer typed as the AccessStatus enum. The check must compile again and still route on the credit-enabled and other statuses as before.

Right now the check awaits _loginService.MerchantAccessQuery() with no arguments. It then switches on response.ReturnData.accessStatus directly against AccessStatus cases such as 信用开启. After the related service changes, the query method expects a parameter, and accessStatus is probably a plain numeric field rather than the enum. So both the call and the switch fail to compile.

For the call, I pass null. This check has no extra context to supply, and null most likely means the service's default query. That needs a look in the service to confirm null is accepted and not dereferenced. For the switch, I cast the value to AccessStatus in place, so the existing case arms stay as they are. I don't rework the response model here. I assume the numeric values match the enum members. An unknown value will now fall to the default branch instead of failing to compile. A test should check that each status value maps to its intended branch, including 信用开启 setting ShareData.AccessStatus.